Text, formula and placeholder images in the editor are drawn into 16-bit bitmaps, so colours come out slightly wrong. A colour picked by the user is shifted to the nearest 16-bit value, and the soft edges of anti-aliased text show visible steps. What I want is for every such preview and resized image to keep full 24-bit colour, so that what appears on screen matches the chosen colours. Backgrounds should stay opaque white as they are now, and the image sizes must not change.

Wherever the editor turns content into an image, it creates the Bitmap with PixelFormat.Format16bppRgb565. That covers text literals sized from MeasureString, multiline boxes built from Multilinea_Ancho and Multilinea_Alto, formula results drawn with Verdana, the 100 × 100 white placeholder with a cross shown for a missing file, and the Redimensionar helper in GenericCanvas. The same pattern appears in several controls and in the desktop interface. Each one makes a Graphics from the bitmap and draws into it, often right after Clear(Color.White).

The root cause is the format itself. RGB565 keeps only 5 bits for red, 6 for green and 5 for blue. Any colour the user picks is rounded to that grid, and the intermediate shades GDI+ produces when anti-aliasing text collapse into coarse steps. Nothing in the drawing logic is at fault. The storage is simply too narrow, so the fix is to change the pixel format at every place these bitmaps are created.

I considered two wider formats. Format32bppArgb would also give full colour, but it adds an alpha channel. That changes what an uncleared bitmap means, and it may change how the images blend when something else draws them. The comments here explicitly depend on "no alpha, so the background is opaque". Format24bppRgb gives 8 bits per channel and still has no alpha. The existing Clear(Color.White) calls and any downstream assumption of opacity keep working unchanged, so I'll use Format24bppRgb everywhere Format16bppRgb565 is used today.

Sizes must stay exactly as they are. The text branches round with Convert.ToInt32, half to even. The formula and barcode-style branches truncate with (int) casts. The multiline boxes swap or scale their dimensions in places, for example altoBitmap * 1.15 as the width. I'm leaving all of that untouched and changing only the format argument. A zero or negative size still makes the Bitmap constructor throw and lands in the same catch blocks. Each bitmap takes 50% more memory per pixel, which for these preview sizes is probably acceptable, though very large multiline boxes deserve a thought.

Beyond the visible sites, I need to search the whole project for every remaining Format16bppRgb565 so that no path quietly keeps the old depth. I also need to check code that consumes these bitmaps, such as saving, printing, LockBits or anything reading raw pixels, in case it assumes two bytes per pixel. Several comments still describe the bitmaps as 16-bit RGB565 ("The 16-bit RGB format has no alpha", "The bitmap is 16-bit RGB565"), and they should be reworded so they don't mislead. The point about there being no alpha remains true.

A test should render a text literal in a colour that RGB565 cannot represent exactly, such as one with low bits set in red or blue, and assert that a solid glyph pixel keeps that exact value. It should also check that the bitmap's PixelFormat is Format24bppRgb. For the missing-file placeholder, it should confirm the image is still 100 × 100, the background is white, and the cross is present. Finally, measured and multiline sizes should be pinned down so they are unchanged, including the rounding-versus-truncation difference between the branches.